Once the Harpie turns Alma away for having no chips, she repeats that refusal on every later visit, even after the player has gotten chips. The refusal should replay only while the player still has no chips. Otherwise a player who now has chips is locked out of the store conversation for good.

In the store interaction coroutine, after stopping all players and opening the dialogue box, the code checks only `angryAtAlma`. If that flag is set, it plays the "firstMetNoChips" and "firstMetNoChipsAlma" lines. Nothing I'm touching resets `angryAtAlma`, so once the flag is set the refusal wins on every visit, whatever the player currently has. The fix is to gate the refusal on the player's current state too. I keep the flag, since it still marks that the first refusal happened, and also require that `GetPlayerData().playerChips` is null or has a count of zero.

I could instead clear `angryAtAlma` somewhere when chips are obtained. But that means finding every place chips get added, which would still need a look. Checking at the moment of interaction is more local and stays correct if chips are lost again. The null check matters because `playerChips` may not be initialised.

Tests should pin three cases. With the flag set and no chips, the refusal still plays. With the flag set and at least one chip, the refusal is skipped. A null chip list counts as having no chips.